In the culture-specific name editor, entering two rows with the same culture and confirming the dialog makes the application throw. This happens for cider names and the other name editors too. The edit should be accepted instead, keeping the last value given for that culture, so users don't hit a crash over a duplicate row.

Today the cider name dialog handler keeps only the rows whose culture and value are both non-empty. It then calls ToDictionary keyed on Culture. The comment even says so: two rows with the same culture make ToDictionary throw. Nothing in the dialog result stops duplicates, so a user who adds a second row for a culture already listed crashes the save when confirming. Rejecting duplicates in the dialog would mean validation UI. The simplest outcome users expect is "last entry wins", which matches reading the rows top to bottom. So I group by Culture and take the Value of each group's Last() element. The empty-row filter stays ahead of the grouping, so an empty later row doesn't override a filled earlier one.

The comment needs updating to describe the new behaviour. The same Where/ToDictionary pattern appears in the other view models for coffee, kombucha, soft drinks, mead and styles, including location names. All of them should get the identical grouping for consistency.

Grouping uses the default string comparer, so cultures that differ only in case stay separate keys, same as before. I'm not changing that here.

A test should feed two rows with the same culture and different values and assert that the resulting dictionary holds the later value. It should also check that rows with an empty value for that culture don't win.